Signing a PDF on the terminal does nothing today. SignaturePDF just reports success with an empty list, so the talnotix_pdfsign command uploads the original, unsigned document to the back end. The terminal should really be asked to sign the PDF, and the signed file should end up where the caller expects it. If the terminal reports an error, for example the user cancelling, that message should come back and nothing should be uploaded.

At the moment SignaturePDF never contacts the terminal service. It returns ToResponseResult.ToSuccess with an empty list, so the caller re-reads the untouched file at pdfPath and uploads it as though it were signed. I want to send a "SignaturePDF" request through ApiRun, the same way the other calls probably go. The PDF bytes go in the body as Base64 together with pdfType, opType, outTime and paramsJson. The reply body deserializes into a List<SignaturePdfData>, and the signed file's location comes back in PdfNewPath. A non-zero Result means I return an error carrying the terminal's Body text, falling back to "签字失败" when that is null.

I could hand PdfNewPath back and make callers follow it. Copying the signed file over pdfPath is simpler, because then existing callers keep reading the same path and need no changes. I skip the copy when both full paths match, so a file is never copied onto itself. If no entry has a PdfNewPath, or the file it names does not exist, I return an error. A success that quietly leaves the unsigned file in place is exactly the bug I am fixing. The test should check that the Base64 sent decodes to the original PDF and that the upload contains the signed content and not the original. It should also check that a terminal error such as "用户取消签字" surfaces as the message and that nothing is uploaded.